When a schema defines a complex type with simple content that extends a simple type and adds attributes (for example an amount on xs:decimal with a currency attribute), the generator treats it as a plain simple type, and the attributes are lost. Such types should produce classes that keep the attributes alongside the text value, and they should serialize both correctly.

Right now the loop that builds class infos sends every complex type whose ContentModel is XmlSchemaSimpleContent to SimpleTypeClassInfo.Load. That gives a wrapper around the base simple type with nowhere to put attributes, so any attributes declared on the extension disappear. The cause is that single content-model check. It does not tell a bare simple-content restriction apart from an extension that carries AttributeUses. I want a predicate that is true when the content is simple, there is at least one attribute use, and the base is an XmlSchemaSimpleType. It has to be used both here and in the IsUserDefined logic, so the two agree on which types stay simple.

Types that match the predicate take the SchemaObjectClassInfo path, which already handles attributes. For the text itself I add one extra property named Value, typed on the simple base. I make it an attribute-like property so it reuses the existing type and value handling. The filewriter then has to send it to text write and read statements instead of attribute ones, so the text-expression code gets shared with the attribute code. A base that is itself complex is left as it is. A test should check that the generated serializer contains the attribute name and a Writer.WriteString call.